The PDF viewer's page-change check compares the current page against a field named `defaultDpi`. Navigation code stores the last page in that field, so it has nothing to do with DPI. The name misleads anyone reading the render and navigation logic. The field should get a name that says what it holds, with no change in behaviour.

In this file the reset code sets `defaultDpi` to 1. The refresh path re-renders pages and repositions signature labels only when `defaultDpi` differs from `currentPage`. The next, previous and last navigation handlers save `currentPage` into the field before they change it. So it tracks the previously shown page, not a resolution. One sibling viewer even sets it to 96 in its constructor, which supports the misreading. Another sibling calls the same field `currentScroll`.

I'll rename the field to `previousPage` everywhere: the declarations, the constructors, the reset/close paths, every navigation handler, and the comparison along with its comment. That includes `currentScroll` in the sibling class. All the assignments and the `!=` condition stay exactly as they are, so this is a pure rename. Any leftover references in files I haven't touched probably still need a look so the build holds. A test should confirm that next, previous and last-page navigation still trigger a re-render. It should also confirm that staying on the same page only reapplies the existing image.